When a department is chosen, its unit filter uses a plain prefix match on fatherCode. A department whose code starts with the same digits gets caught by it. For example, choosing department 3 also pulls in people from the groups under department 30. Choosing a department should return only that department and its real descendants, so that lists and totals are not inflated by unrelated units.

GetDwFatherCodeFilter builds the department's own path from its father path plus "." and dwCode, then adds "%". The query then matches on d.fatherCode Like that value. The trailing wildcard has no boundary, so "0.3%" also matches "0.30" and "0.30.x". That means another department's children slip in. A unit without a father gets just "%", and the query treats that as "no restriction". I'll have the function return the bare path, with "" for the no-father case, and keep the same skip behaviour on an empty string. The query then needs an exact match on fatherCode (a direct child) or a Like on the path plus ".%" (a deeper descendant), alongside the existing dwCode equality. That keeps the segment boundary without touching the tree data. Any other callers of GetDwFatherCodeFilter that count on the "%" suffix still need a look.

The department statistics in BaseData build the same kind of DataTable.Select prefix filter, so it needs the same exact-or-dot form. A test should create a department dw and a department dw*10 with a child group. It should put a person in dw and a person in that group, then check that only the first person is listed when dw is chosen.